The loyalty API code has small local variables that add nothing: one is only read once, and another is assigned but never used. These trip compiler and analyzer warnings and make the reward-application logic harder to read. The cleanup must leave behavior exactly as it is.

In the greeting and voucher section, `printAsVoucher` copies `sourceResponse.printAsVoucher` into a local, and that local is read once, in the voucher-mode `if`. Further down, in the Percent/Amount reward branch, `discountID` is assigned from `reward.discountID` and, as far as I can tell, is never read. It is probably the source of an unused-variable warning. I will remove `discountID` and test `sourceResponse.printAsVoucher` directly. I will keep `upToDiscount`, since the code that applies the reward to the check uses it. The companion file gets the same kind of tidying: redundant `ToString()` calls, a one-use `transactionId`, and an unused `txid`.

I want to make sure `sourceResponse` is not reassigned between the two points. The removed local was read right where it was declared, so inlining it cannot change what is read. Nothing here changes behavior. Tests only need to confirm that existing voucher-mode and non-voucher greetings, and percent and amount discounts, produce the same check text as before.